Players cannot change language today: the choice the requests carry is always the default, and the server never learns of any other pick. The login page should let a player choose a language, tell the server at once and send that choice with later requests. Also, after a long absence the client should show the wait page until the server answers, but not after a short one.

Right now UIDropDown only holds a static selectedId of 0 and hands it out through GetSelectedId. Nothing ever changes it, so every request goes out with the default language. I am giving it one Toggle per language, with the first one on by default. When a different toggle turns on, it updates selectedId and calls LoginManager's SendLanguageChoose. I still need to check that that method sends cmd 102 with the current id. The toggles must be set with SetIsOnWithoutNotify so syncing them does not re-enter the handler. Turning a toggle off, or clicking the language that is already chosen, must send nothing. Because the id stays static, the login request built afterwards should pick it up. That is probably already true, but it needs confirming.

For the absence case, the resume handling probably needs a threshold between a short and a long stay in the background. The exact threshold and where it lives still need a look. I add a session test that clicks the third toggle and expects exactly {"cmd":102,"language":2}. It then logs in, checks that request 1 contains "language":2, and reaches the home state. A background of 100 must leave no waitTipsPage. A further 250 must bring it up.